The native wrapper constructors name the handle string returned by the native alloc/init call inconsistently, using `_uuid`, `_s`, `msg` or `temp`. In UIWindow the local is even named `_uuid`, the same as the object's own field. I want one clear, non-shadowing name everywhere so these constructors read and behave predictably.

Each UIWindow constructor calls the native allocator, either `UP_NSObject_alloc_init` or `UP_UIView_alloc_initWithFrame_`. It stores the result in a local `var _uuid` and passes it to `_Init` when it is non-null and non-empty. Otherwise it sets `this._uuid = null`. That only reaches the field because of the explicit `this.`, since the local shadows the field, which probably comes from the base class. The behaviour is correct today but fragile. Anyone who drops the `this.` while tidying up would quietly assign the local and leave the field untouched.

Renaming the field is not an option, because it is probably used widely across the bindings. The local is what should change. I'll call it `uuid` in every wrapper, including the ones that use `_s`, `msg` or `temp`, such as UIAlertView, NSIndexSet and SKNode, and the ones that use `_uuid`, such as UIImage and UIImagePickerController. This is purely a rename with no change in behaviour. A test should still confirm two things. A non-empty native result must end up as the object's Uuid, and an empty or null result must leave `_uuid` null.